A menu rules test hard-codes facts about the level catalogue: level 60 exists, level 61 does not, and looking up 61 returns nothing. The level data is changing, so these checks no longer belong here. The test should only verify that pressing Play during the metamap fade-in is ignored.

Right now UnknownLevelsAreAbsentAndPlayDuringTheFadeIsIgnored loads "metamap" and runs one frame. It then asserts that LevelsData.I.GetLevel(61) is null, that IsExist(61) is false and that IsExist(60) is true. Only after that does it click ButtonPlay, run 20 frames and check that the active scene is still TransitionManager.idSceneMetaMap. The level-existence checks have nothing to do with menu input. They pin an exact boundary of the level set, which the other changes to level data probably move or make meaningless, and then the whole test fails for the wrong reason.

I'll drop the LevelsData assertions, rename the test to PlayDuringTheFadeIsIgnored, and fold the frame, click and wait into a single Run call. Timing has to stay exactly as before: one frame, the click, then 20 frames. Otherwise the click might land outside the fade and the scene assertion would test something different. If the bounds of the level set still need coverage, that belongs in a level-data test, and I still need to check whether one exists.